The moderation policy setting in the discussions view model doesn't survive a save-and-refresh cycle. Saving stores it under one constant name, but "Обновить" reads it back under a spelling with a space. The value the user chose should load back after saving.

Right now the save branch builds a list of Constant objects and passes them to УстановитьКонстанты with "Обсуждения" and "Проверять". The moderation policy is stored there under "ПолитикаМодерации", with no space. The "Обновить" branch asks for "Политика Модерации", with a space, and a comment admits the reply is read under that same spaced key. So a save writes one key and a refresh reads another, and the policy never round-trips. ПричиныОтказаПубликации and РежимМедиа use matching names in both branches.

I could change the read side to the unspaced name instead. But the reply handling is keyed on the spaced name, and data already stored may use it too, so I'm changing the save side to "Политика Модерации" and dropping the stale comment. The reply handler still needs a look to confirm it matches that exact string. A test should save a policy, refresh, and check that ПолитикаМодерации comes back unchanged.